When the user asks to download a case's documents, the download is skipped with an "already present" style message only when none of the documents have a saved path. It should skip only when every document already has one, so new documents actually get downloaded.

Right now the method loads the nested map from JsonStorage, takes the entry for fascicolo.Chiave (or an empty dictionary), and counts how many items in tracce already have an Id key there. If that count, giaPresenti, is zero, it shows a MessageBox built from the Resources2.Texts pieces, tracce.Count and fascicolo.Rg, and returns. That is backwards. A case with nothing saved yet never downloads. A case with only some documents saved goes ahead, and a case that is fully saved goes ahead too. The message includes tracce.Count, so it probably means "all N documents of this case are already present". The comment next to the check states the same inverted intent.

The fix is to compare giaPresenti against tracce.Count and correct the comment to say "all". One edge case: an empty tracce gives 0 == 0, so it shows the message and returns. That seems acceptable, but it needs a check. Partial cases fall through to the download path. Whether that path then skips the items it already has still needs a look. Tests should pin three cases: nothing saved means the download proceeds, some saved means it proceeds, and all saved means the message shows with no download.